In the skin panel, the local flag that controls the price button is named `tieneSkin` ("has skin"), but it is computed as "the skin's price is zero or more." A reader expects it to mean the player owns the skin, and that makes the button, sprite, alignment and padding logic confusing to follow or change. Rename it so the name says what it holds, whether the skin has a coin price, in both places it appears. On-screen behaviour must not change at all. This is part of a wider pass that gives clearer names to misleading locals across the UI code.

In the skin panel there are two blocks that compute `tieneSkin = SkinsController.instance.skinsPricesDictionary[skinID] >= 0`. One is the larger refresh, and the other is the shorter method that returns early when `skinID < 0`. The flag picks `buttonBackgroundFree` or `buttonBackgroundMoney` and fills `price.text` with the number or leaves it empty. In the larger block it also toggles `button` when `button.activeSelf == tieneSkin`, sets `price.alignment` to `MiddleCenter` or `MiddleRight`, and sets `buttonLayout.padding.left` to 6 or 0. The comment above it says plainly that a negative price means no coin price. So the value is about the price and has nothing to do with ownership, and "tiene skin" misleads anyone reading the toggling logic. A good example is `button.SetActive(!tieneSkin)`, which reads as "hide the button when the player has the skin." I rename it to `tienePrecio`, which keeps the Spanish naming the file already uses while stating the meaning correctly.

I considered inverting the flag into something like a "free" boolean, since several uses already negate it (`!tieneSkin ? buttonBackgroundFree : ...`, `!tieneSkin ? TextAnchor.MiddleCenter : ...`). That would mean flipping every ternary and the `activeSelf` comparison, and each flip is a chance to introduce a behaviour change in a change that is meant to be purely cosmetic. A rename leaves every expression exactly as it is apart from the identifier, so review is trivial. I also leave `price.color` alone. It compares the balance against the raw dictionary price, not the flag, and any question about how a negative price colours the text belongs in a separate change.

The two declarations are local to their own methods, so nothing outside this class depends on the name. Each occurrence needs updating: the declaration, the sprite choice, the price text, the button-active check and call, the alignment and the padding in the first block, plus the declaration, sprite and text in the second. If I miss one, the build fails, so the compiler catches omissions. The same pass renames other misleading locals, such as `next` to `prev` in the backwards skin search, `num` to `reward` and `tier` in the achievement panel, and the loop variable in the pause menu that shadowed `gameObject`. Those are independent edits.

Since behaviour is unchanged, a test should pin down the existing outcomes for both a zero-or-positive price and a negative price. With a price, it should expect the money sprite, the numeric text, `MiddleRight` alignment, padding 6 and the button toggled as before. With a negative price, it should expect the free sprite, empty text, centred alignment and padding 0. Running that before and after the rename confirms nothing moved.